The comments in the line-checking code of TheLegendScript give worked payout examples for the shield symbol that use stale multipliers: 50 for a five-run, 20 for a four-run, 5 for a three-run and 2 for a two-run. One file even uses 20 for the five-run. Anyone reading these comments to understand or tune the paytable gets the wrong idea of how much a shield line pays. The examples should use the intended shield rates of 4, 3, 2 and 1, with correct products, and match across every line handler.

Each winning branch computes Scorecal as BetAndLinescore times the matching shield_lineN field for the run length and adds it to winScore. The five-run, four-run and three-run branches here carry comments that illustrate this with BetAndLinescore 10 and shield values of 50, 20 and 5, giving 500, 200 and 50. Those numbers probably describe an older paytable. They no longer match the shield rates the game is meant to use, which are much smaller, so the comments overstate the payouts badly. The logic itself is fine. Only the documentation is misleading.

I could drop the concrete numbers and just say "bet times multiplier". But the worked examples are what make these comments useful when someone checks a payout by hand. I'll keep them and change them to shield_line5 4, shield_line4 3 and shield_line3 2, with products 40, 30 and 20. I'll keep BetAndLinescore at 10 so the arithmetic stays easy to follow. No code or field value changes, so behaviour stays the same, including the first-match-wins ordering from five down to two.

The same stale examples appear across the other partial TheLegendScript line files, so they all need the same fix. That includes the two-run comments, which become shield_line2 1 giving 10. It also includes the file that used 20 for shield_line5, and the one whose example uses a bet of 2, where the result must become 8. There is nothing behavioural to test. The check is a careful read of every product and a search for leftover 50/20/5 shield examples in the other files.